The main form's status bar panels and date pickers still carry designer-default names such as sb1, sb4, sb5, dateTimePicker1 and dateTimePicker2. Anyone reading the form code, the connection handling or the tests has to work out which panel shows the connection state and which picker belongs to the bank section versus the game section. These controls should get descriptive names that say what they hold. Behaviour must not change: the connection panel still reads "Connected" or "Disconnected", and the bank and game transaction flows keep working exactly as before.

Today the main form declares a public StatusBarPanel sb1 that shows the connection state. The connection code sets it to the language value for "sbarConnected" when a connection opens, and to "sbarDisconnected" after it closes and stops the timeout timer. Two more panels, sb4 and sb5, are private, and so are dateTimePicker1 and dateTimePicker2, which belong to the bank and game groups. The only problem is readability. The names come from the order the controls were dropped onto the form, not from what they do.

I am renaming them: sb1 becomes sbConnection, sb4 becomes sbTitTimeout, sb5 becomes sbTimeout, dateTimePicker1 becomes dtpBank and dateTimePicker2 becomes dtpGame. This follows the prefix style the form already uses (lbl, txt, cmb, but, gb, tim). I could leave the old names and add comments, but that does nothing for the tests, which reach these members by name. A real rename keeps everything consistent. sbConnection stays public because the connection class writes to it directly. The rename has to reach the field declarations, the InitializeComponent constructions, and the ISupportInitialize BeginInit/EndInit calls. It probably also has to reach the statusBar panel array and any places that set the timeout panel's text, which I still need to check.

The tests are the main risk. Some read main.sb1.Text directly, and those fail to compile until they are updated. Others fetch private controls through reflection with string names like "dateTimePicker1". Those still compile with the old names and only fail at runtime, so I have to search for the string literals as well. After the update, the connection tests should still see "Connected" after connecting, toggling and restarting, and "Disconnected" after a timeout or a failed login. The bank and game transaction tests should still store the chosen date through the renamed pickers.